On Linux under Mono, the admin tool's Help menu item does nothing useful. Mono's shell start fails there, so the help page never opens. The "go to folder" action for a watch and the company and product web links break the same way. These should open in the desktop's default handler as they do on Windows. A test should show that Help hands the correct help page path over.

Today the help click builds the file name by joining Application.StartupPath with "\\ProductHelp\\Default.htm". If the file exists, the code passes it to Process.Start. On Unix, Mono's shell start fails, and the path has backslashes in it. The watch folder and the two web menu items call Process.Start directly as well. My plan is one small helper in each form that needs it. When Environment.OSVersion.Platform is Unix, the helper runs xdg-open with the target quoted and its backslashes turned into forward slashes. On other platforms it keeps Process.Start. I prefer this to rewriting each call site's path building, because only the hand-off differs, and the Windows behaviour stays as it is. Converting separators also covers the watch path, which probably arrives with backslashes too.

For the test, I put a fake xdg-open first on PATH. It is a shell script that writes its first argument to a file, made executable with chmod. The test clicks helpToolStripMenuItem1 and waits for that file to appear. It then asserts the recorded text equals Path.Combine(StartupPath, "ProductHelp", "Default.htm") and that the manager is not disposed. The finally block restores PATH, shuts down the manager and deletes the temp folder.